The version-config parsing code keeps the parsed key/value pairs in a local named `tmp`. That name says nothing about what the variable holds. It should be renamed to something descriptive so the lookup logic reads clearly, with parsing behaviour left exactly as it is.

When the text contains an '=' past its first character, the method hands it to TextParser.ParseUrl and gets back a Dictionary<string, string>, which is stored in `tmp`. It then reads "path" from it. Next it tries the key formed from BuilderConfig.ly_name, a hyphen and BuilderConfig.os_name. If that is missing, it falls back to BuilderConfig.os_name alone. All three lookups go through `tmp`. The name is the only problem: a reader has to work back to the ParseUrl call to learn that it is the parsed map of config values.

I'll rename it to `val_dict` and update all three TryGetValue calls, so nothing keeps the old name. This is a pure rename. The empty if-blocks and the fallback order stay as they are, and I won't touch them here so the change stays easy to review. The variable is local, so no other code depends on it. The existing behaviour should still hold: path and version resolve the same way for both the combined key and the os_name-only fallback.